The handler carries needless noise. `oplist` is initialized to a fresh list that is overwritten at once, and a lambda passed to `Find` is wrapped in an explicit `new Predicate<GwOp>(...)`. Clean this up for readability without changing behavior. It is part of a wider tidy-up of redundant code.

Right now `oplist` is set to `new List<GwOp>()`, and then inside the `using (GwOpDao dao = ...)` block it is immediately replaced by `dao.LoadInfoList()`. The first allocation is never used. Declaring the variable without an initializer is enough, because it is assigned before any read. The compiler's definite-assignment check will confirm that, provided no later code reads it on a path that skips the `using` body, which I still need to look at. Separately, the lookup that builds the "OpID-OpName" string wraps its lambda in `new Predicate<GwOp>(...)`. C# converts the lambda to the delegate type implicitly, so passing it straight to `Find` means the same thing.

Neither edit changes behavior. `Find` still returns null when nothing matches, and the existing null check still leads to the fallback. A test pinning down the formatted output for a known and an unknown `opID` would guard this, along with the empty-string early return.